The VIP query that builds SQL parameters from a conditions object fails whenever a filter is left out. Someone who runs it without a begin or end date, a branch, a sales clerk ID, a card type or a purchase count gets an error, because the query expects every parameter. Leaving any of these filters blank should simply not restrict the results. Users should not have to fill in every field to run the report.

The method walks the conditions JObject and adds a SqlParameter only when a key is present: @from and @to when beginDate or endDate is a non-empty string, and @branch_no, @sale_id and @card_type as trimmed values plus "%" for LIKE matching. It adds @buy_count as an int. When a key is missing, nothing is added. The SQL probably names all of these parameters, so a missing one makes the command fail. That would explain why partial filters break the query.

The simplest fix that leaves the SQL alone is to always supply every parameter, using a value that matches everything when the filter is absent. For the text fields I use "%", which fits the existing LIKE pattern. For the dates I use a wide range, 1900-01-01 through 9999-01-01. That also covers a present but blank date string, since the else follows the same non-empty check. For @buy_count there is no natural "match all" number, so I pass DBNull.Value. Whether the SQL treats NULL as "no filter" (for example with an IS NULL check) still needs a look, or the count filter could exclude every row. Rewriting the SQL to drop clauses would also work, but it touches more code. A test should run the query with an empty conditions object, and with each single filter, and check that no error occurs and that missing filters do not narrow the result.